Several event-sink methods in the APC event wrappers have parameter names that do not match what the parameters carry. In this file, NameChange takes the project item's previous name but calls it "name". OpenProjectItem calls its integer "kind". Related sinks use bare letters like a, b, c. Readers and handler authors misread these arguments. The names should say what each argument is, with no change in behavior.

NameChange(ProjectItem, string name) forwards its string straight to m_NameChangeDelegate. Calling it "name" makes it look like the item's new name. The sibling NameChange on the project-level events, which I am renaming in the same pass, takes the previous name, so I'll call this one oldName to match. In OpenProjectItem, the integer is documented only as "forwarded without interpretation", and "kind" suggests an enum the code never checks. I'll rename it to id and update the XML summary so the comment and signature agree. I'm only renaming parameters rather than adding wrapper types or doc-only fixes, because the method bodies and delegate invocations don't change. The null-check on the delegate copy and the by-ref item passing stay exactly as they are.

C# callers only break if they use named arguments like name: or kind:, so I should search for those. COM interop binds by position, so it is probably unaffected. A test only needs to confirm that the delegates still receive the same values in the same positions and that a replaced ref item reaches the caller.